Several classes carry fields and public collection properties that nothing reads or writes any more. Examples are the list of years and the sales, purchases, accounting, chart and client-share collections in the EvreVik.Selects class, and a range of helpers in ImportNFe. This clutter hides which state really matters. Clear out the dead state without changing behaviour.

In the EvreVik.Selects class, methods such as TotalVendas take a connection string and a year and return a new ObservableCollection. That means listAnos and the public ListTotalVendas, ListTotalCompras, ListContaContabil, ListGraficDespReceita and ListClienteParticipacao members are probably leftovers that no caller assigns or binds to. Because they are public, I still need to search the whole project, including XAML bindings, before deleting them. The same cleanup applies in ImportNFe, where id_cab_nfe, sql, email, the select helpers, inserts, id_clifor and fileName look unused. In that class I keep response.

In the other window I drop the unused nfeProc response field. I also initialize prod where it is declared, so later code can safely add to it instead of hitting null. I could mark these members obsolete first, but dead state isn't worth that step. Success here means the build compiles cleanly and the screens behave the same. I'll manually check the windows that show totals and the NFe import.